The main pricing form probably does not build: it uses a database helper and several state fields it never declares, and it has no constructor to set up its controls. Its start-up query also names the risk-assessment survey factor table wrongly, so those default factors never load.

The load code in Form1 calls dbfun.DbOperation and relies on calculation state, but the class declares neither, and there is no Form1 constructor calling InitializeComponent. I am adding dbfun as a new AccessDatabase, and the state fields it needs: a 38 by 4 result array (insurance type name, related data, standard premium working, premium actually paid), computetimes, computedone, isreg and defaultRatingRow. I am also adding the standard constructor.

The factor query asks for c_fxxs_dcxz. The other data loader is being corrected to c_fxxz_dcxz at the same time, so the table is probably named c_fxxz_dcxz, and I am correcting the name here rather than working around it. Once the name is right, a test should check that the table opens on start-up with the bl flag still true and at least one row returned. It should also cover what happens when the table is empty.